DadBehavior has small bits of clutter. It casts an enum value through int before casting it to DadActivity, and it keeps a one-use local for the golf ball's GolfBall component. This is part of a wider tidy-up of such redundant code. The script should read cleaner and behave exactly the same.

In DadBehavior the random activity is chosen with System.Enum.GetValues, then values.GetValue(Random.Range(0, values.Length)), then a cast to int, then a cast to DadActivity. GetValue already returns the boxed DadActivity. Unboxing it straight to the enum type is valid and gives the same member, so the int cast is noise. Later, after instantiating GolfBallPrefab and placing it at BallStartPoint, the code stores GetComponent<GolfBall>() in a local only to set DadBehavior on it once. I'll chain that assignment directly, the way the EmotionTrigger line beside it already does.

Neither edit should change behaviour. Random.Range with ints still excludes the upper bound, the same activity range is drawn, and the same component gets the same reference. One thing still needs a look: whether the DadActivity enum has an unusual underlying type. If it does, unboxing directly to DadActivity is actually the more correct form. There is nothing new to test. An existing play-through where dad picks activities and hits golf balls should behave as before.